The relation getters in our business objects disagree on how they load the related entity. In this file, the ARBatch, FinancialCenter, Superbill, Deposit and AR_Ledger lookups all ask the context for LoadRules.ZeroLevel. Sibling classes use PreferredProperties, Default, None, PreferDetached, or ExpandRelations combined with ExpandOnlyPrimaryKeys for the same related types. As a result, the same related object, such as a Superbill, can come back with different load behaviour depending on which entity you reach it from. We want every foreign-key getter to load its related object under one agreed rule so behaviour is consistent across the model.

Each navigation property in this class follows the same shape. Inside `Context.EntityObjectLock.PerformUsingReadLock` on `emap.TableName`, it reads the key column: ARBatchUid, FinancialCenterUid, SuperbillUid, DepositUid or LedgerUid. A DBNull returns null. Any other value goes to `Context.GetObjectFromTable<T>(pk, ObjectContext.LoadRules.ZeroLevel)`. The lock, the key read and the null check are all fine. The load rule is not the only thing that varies from class to class; some plain getters also release the lock after reading the key column. Here it is ZeroLevel, while other classes pass different flags for the same target types. That is the inconsistency to remove.

I am standardising on `ObjectContext.LoadRules.Preferred` everywhere. I considered picking one of the existing values instead, such as ZeroLevel, Default or PreferDetached. But the codebase already has a "Preferred" concept: at least one class documents its Preferred getter variant as loading with LoadRules.PreferDetached inside a single read lock. Aligning the rule's name with that concept reads naturally. I am not restructuring the getters, because the lock-then-read-then-lookup pattern is correct and touching it would widen the change for no gain.

Some edge cases need care. A DBNull key must still yield null without calling the context, and the change must not move the key read outside the read lock. In one other class the expression becomes `Preferred | Preferred`. That is redundant but harmless, because OR-ing a value with itself yields the same value. I will probably collapse it later, but I am keeping the mechanical substitution uniform for now. A comment elsewhere describes the old `None` rule as "without extra load behaviour". When that comment is reworded to name Preferred, I should check that the statement is still true for Preferred and not just swap the name. I also need to check that `Preferred` is actually defined on `LoadRules`; otherwise nothing compiles. Whatever semantics ZeroLevel had for these five relations, I need to confirm Preferred gives callers what they relied on, and that lazily loaded data they expect is still reachable.

For testing, a test should fetch each of these five relations from a populated row and assert the right instance comes back. It should also cover a DBNull key and assert null. Ideally it should assert that the context received Preferred, for example through a recording context. It should also check that the same Superbill reached from two different parent entities is loaded identically.